Two places compute where a chosen cut's first line begins in the working copy. Both use the same long inline expression over the file's lines, so the logic lives in two spots and could drift. Both should share one definition that gives the same result as now.

Both the new-cut insertion here and the fix-cut replacement in the other form work out the starting search position for IndexOf the same way. They read the file as code page 1252, take the lines before the cut's start pointer, append Environment.NewLine to each, concatenate them and take the length. That offset only works because the working copy ends every line with Environment.NewLine. That assumption is stated in a comment in one place and left implicit in the other. I'll move it into a single static helper on Cut, LineOffset(fname, n), and document the assumption there. The helper sums each line's length plus the newline length, which gives the same number without building the whole prefix string.

The IndexOf call, the Ordinal comparison, and the Remove/Insert that follow stay as they are, and the comment here drops the newline detail. A test should check that the helper's offset, for n of zero and for n past the last line, matches the old concatenated length.